The ingredient parser in Paprika.Ingredients tracks whether it is inside a parenthesised section. It calls this state "indentation" in GetAisle and "indented" in ExtractIngredientInformation. Those names are misleading, since the flag has nothing to do with indentation. It should be named for what it tracks, and named the same way in both methods, so readers aren't confused.

Both GetAisle and ExtractIngredientInformation walk the tokens of an ingredient name. Each sets a boolean to true when it sees "(" and back to false when it sees ")". While the flag is true, the loop skips the token with `continue`. So the flag really means "currently inside parentheses". GetAisle calls it `indentation` and ExtractIngredientInformation calls it `indented`. Neither name says that, and the two don't match, which makes the shared pattern harder to spot.

I'll rename both to `inParentheses`. The declarations, the assignments on "(" and ")", and the `if (...) continue` checks all change, and nothing else does. Pulling the skip logic into a shared helper is tempting, but it would change structure rather than just clarify names, so I'm keeping this a pure rename. Both variables are method-local, so nothing outside these methods refers to them. Behaviour is unchanged, including the existing handling of nested or unbalanced parentheses. Existing tests for aisle lookup and quantity extraction with parenthesised text should still pass as they are.